The stylus-based eraser sizing code in the high-precision erasing area is hard to read. Locals named `width`, `height` and `azimuth` hold property-info descriptors, not measurements, which reads confusingly next to `widthRatio`, `heightRatio` and `degree`. The sibling eraser files have the same kind of misleading names. I want the names cleaned up so reviewers can follow the size math. Behaviour must not change.

In this block, the code reads the stylus point's Width, Height and AzimuthOrientation property descriptors into locals called `width`, `height` and `azimuth`. It then uses only their `Maximum` or `Resolution` to scale the raw values into `widthRatio`, `heightRatio` and `degree`. From those it builds the rotated bounding box `w`/`h` before the `h < 1.5 * w` check. Calling a descriptor `width` suggests it is a numeric width, and that is easy to misread next to `widthRatio`. The related files already say `widthInfo`/`heightInfo` for the same role. So renaming these to `widthInfo`, `heightInfo` and `azimuthInfo` matches that convention and avoids a new pattern.

This is a pure rename. Every expression keeps the same operands and order, including the float cast on the azimuth value and the division by `Resolution`, so no output value should shift. Alongside this, I'm tidying the neighbouring files the same way. That covers a Height descriptor misnamed `widthProperty`, an unclear `extensionSize` for the scaling ratio, an odd `displaySizeWollRatio` for the scaled default size, and a temporary that is only returned. Any existing tests for eraser size or gesture detection should pass unchanged. A useful pin is a rotated contact with known Width, Height and azimuth, checking that `w` and `h` and the 1.5 decision come out the same.